Several measurement and save paths in this window give wrong or confusing results. Lowering the sweep count leaves extra old CINR entries until later runs. PHY rates are truncated (50.78 shows as 50). A raw CINR of 0 yields a meaningless value. Sub-second parts of the interval are ignored (1500 ms waits about 1 s). The chart subtitle shows min/max PHY rate even when only one sweep is kept. Saving to a file that another program has locked crashes the tool instead of reporting it. Results should be correct and a failed save should be reported.

Trimming the CINR history walks a for loop from 0 while `i < this.CinrQueue.Count`. It dequeues inside the loop, so the count shrinks as `i` grows, and one call removes only about half the excess. The existing comment accepts this because one call follows each enqueue. When `SweepNum` is lowered, though, several stale runs stay until later sweeps clear them. I will count down from the starting `Count`, which allows up to one pass per queued entry. The existing break on `SweepNum == 0 || Count <= SweepNum` then stops it at the limit. A while loop would also work, but keeping the for form leaves the body and its early exit untouched. The same trimming probably covers the other queues dequeued alongside, such as `FecNameQueue`, so I need to check the body still keeps them in step.

Three problems are integer-arithmetic slips. `_GetCePhyRate.Response.Phyrate / 1024` divides as integers before the double cast, so `Math.Round` with `AwayFromZero` has nothing to round. Casting the raw value to double first makes 52000/1024 (50.78) become 51, as intended. In the wait loop, `this.mInterval / 1000` drops the fraction, so 1500 ms waits about 1 s and any sub-second interval ends on the first pass. Dividing by `1000.0` keeps it. The fixed 300 ms sleep before that computation stays, so every cycle still waits at least that long.

For the CINR map, a raw 0 gives `Math.Log10(0)`, negative infinity. That becomes positive infinity after `-10 *` and is then rounded and cast to int, which gives no meaningful number. Skipping the carrier would leave a hole in the fixed-length `cinrArrayTmpArray`. Instead I clamp the raw value with `Math.Max(1, ...)`. A raw 1 is the highest CINR the map can represent, about 48 dB (-10·log10(1/65535)). That reads correctly: a zero noise ratio is "better than measurable". I cast to int inside the Max because the element type of `Cinr` is not an int. The tests should pin 6554 → 10, 65535 → 0 and 0 → 48.

The subtitle passes `mIsShowMinMax` to `GetMinPhyrate` and `GetMaxPhyrate`. With a single sweep (`mSweep == 1`) there is nothing to take a min or max over, so those values add no information. I will pass `mIsShowMinMax && this.mSweep != 1`. That way the setting is ignored for a single sweep without changing what the user has chosen. What the getters return when the flag is false needs a look, but it is probably a placeholder or the plain rate.

The CSV save writes through a Shift_JIS `StreamWriter` with no handling. If the target is open in another program, the exception escapes. I will wrap the `using` block in a try/catch. The catch shows the exception message in an error box and sets the status through the Dispatcher to "保存に失敗しました。". It then returns so the completion message is not shown. I keep the encoding and the write itself as they are.

Related fixes land in other files. The speed-test log save gets the same catch and uses 24-hour `HH` in its file name. The ARP-setting failure is now checked, as are an adapter without IPv4 and a non-positive `SweepNum` in the noise queue. Tests should cover trimming from a larger queue to a smaller `SweepNum` in one call, the Phyrate rounding of 52000, a 1500 ms interval, and a locked file producing the message rather than a crash.